When a volume arrives or leaves, the drives node in the sidebar is refreshed, but the refresh only lines up drives with their nodes by the first letter of the name. If two drives share a first letter, a drive that is no longer mounted can keep its node. A drive whose node is missing from the middle of the list may not get its node back in the right place. After a device change, the sidebar should list exactly the mounted, ready drives, in name order. The tile preview test should also check an image's preview.

RefreshDisks walks the drive list from LoadDrives and the existing child nodes of disksTreeNode side by side. At each index it decides one of three things: insert a node for a drive, remove a node, or keep the pair. It makes that decision by comparing only the first character of the lower-cased drive name with the first character of the node's Collection.DefaultPath. On Windows that first character is usually the drive letter, so two different drives almost never compare equal. Where every drive name begins with "/", though, every drive and every node look alike. The merge then treats any pair as a match. Only a count difference at the tail makes it insert or remove anything, so a stale node in the middle survives and a missing one comes back at the end. The test for this was written around that weakness. It removes all "/" nodes, which leaves only trailing nodes to restore.

The merge needs a full comparison. I'll compare the whole lower-cased names with string.CompareOrdinal, in both the insert branch and the remove branch. A step-by-step merge like this only works if both sides are sorted by the same key. Today LoadDrives returns drives in whatever order DriveInfo.GetDrives gives them, filtered by IsDriveReady. I'll sort that list by the lower-cased name with StringComparer.Ordinal, so it matches the comparison inside the merge. I considered rebuilding the drive nodes from scratch on every device message. I'm keeping the one-pass merge instead, because it leaves existing nodes and their expanded folders alone. Its only flaw is the comparison key.

There are edge cases to keep in mind. The network node at the end is still excluded through networkTreeAdded, and that logic stays as it is. A drive that is not ready is still dropped and its index stepped back. Removing a node still clears the selection first if that node is selected. Lower-casing both sides keeps "C:\" and "c:\" equal, as they were before. Ordinal ordering after ToLower gives the same order in both places, so the merge and the sort cannot disagree.

The device-change test should test the real merge and not just tail refills. It records the "/"-prefixed node names and removes the "/" node. It then inserts a fake "/gone" HistoryTreeNode at the position where it would sort, minus one, because "/" has already been taken out ahead of it. Next it sends WndProc a DBT_DEVICEARRIVAL volume message. It waits for "/" to come back with its "/tmp" child, and then checks that the list of drive names equals the recorded list exactly. That confirms "/gone" is removed and the order is kept.

Separately, the tile pool test gets a 40 by 30 PNG, b.png, alongside the other items, and waits for its preview to read "40 x 30\r\n". That way all three preview kinds are covered: text lines, image size, and folder items.